The test that opens the program-settings dialog through PrgEinstellungenWorkItem.Run is unreliable. It polls for the modal dialog with a timer, so it can close a window before the window is shown, or close one that belongs to another test running in parallel. The test should close only its own dialog, and only once that dialog is actually shown and waiting, so it passes the same way every time under Mono.

At present the test starts a WinForms Timer every 100 ms. On each tick it takes the last open form that contains a PrgEinstellungenView, stops the timer and closes that form. Two things are wrong with this. The search does not check whether the form has a handle or is visible, so it can close a dialog that is not yet shown. It also does not check which thread owns the form. Under Mono, a form without a handle answers InvokeRequired with false on any thread, so even the check the other helpers use is not enough. I am changing the shared AnswerWhile and CloseMessageBoxesWhile to hook Application.Idle, which fires once the modal loop waits for input. I will do the same here rather than keep the timer.

Mono raises Idle on every thread that runs a message loop. So the handler first compares the current thread with the one captured before Run, and only then looks for a form that has a handle, is visible, does not require Invoke and contains the view. Unlike the timer, the handler is never stopped after the first close. Instead it is removed in a finally block, so it cannot leak to other tests even if Run throws. The test should still find exactly one PrgEinstellungenView afterwards.